Saved Ovi accounts keep the user's password as plain text in the accounts file. The stored password should no longer be readable from that file, and it should be tied to the current Windows user. Accounts files saved by earlier versions must still load and keep logging in.

Today the account class exposes `Password` as an ordinary public property. The XML serialization of the accounts list therefore probably writes it straight into a `Password` element, which is why the file holds it as plain text. I want the file format otherwise unchanged, and I don't want a separate migration step. So I mark `Password` with `XmlIgnore` and add a serialized property that uses the same element name, `Password`. On save, its getter protects the UTF-8 bytes with `ProtectedData` in `CurrentUser` scope and writes them as base64. I use DPAPI rather than a key of my own in the code, so there is no key to store.

On load, the setter tries base64 decoding and `Unprotect`. If either throws, the value is taken as an old plain-text password. A plain password that happens to be valid base64 still fails `Unprotect`, so it falls back correctly. I still need to check whether `_password` can ever be null when saving, and whether the project references `System.Security`.

A test should write an old-style file containing `<Password>pw</Password>` and check that the account logs in. It should then save the accounts and assert that ">pw<" is gone from the file. Finally, it should reload and check that login still works.